The iOS main screen still gets its backend state from the old backend host singleton, but startup now goes through a new iOS boot path. The boot-ready wait, error alerts, diagnostics logging and the data-directory display need to read from that path instead. Also, host messages (including recording updates) never reach the page, because the bridge has no web view to deliver to. The screen should read backend status and errors from the current boot path, and host messages should reach the page once it exists. There should also be an entry point the local API can later use to open external links.

Today MainViewController asks `BackendHost.Instance` whether the backend failed and waits on `BackendHost.Instance.WaitReadyAsync`, capped at three seconds. `LoadWeb`, `ShowBootError` and the navigation-failure handler read `BackendHost.Instance.Error` and `Diagnostics`, and `ShowDataDir` reads `BackendHost.DataDir`. Startup has moved to `BootiOS`, so those reads should target it instead: `BootiOS.Error`, `BootiOS.WaitReadyAsync`, `BootiOS.Diagnostics` and `BootiOS.DataDir`. The control flow around them stays as it is. The wait is still skipped when an error is already recorded. Navigation failure still shows the full boot error rather than the retry panel when the backend is dead, because retrying would hit the same dead backend.

The second problem is delivery. `HostBridge.PushJson` wraps the JSON in `window.reply(...)` and evaluates it on its `WebView`, hopping to the main thread if needed. It returns early when `WebView` is null. Nothing in the controller sets that property, so every push is silently dropped. I will set `_bridge.WebView = _web` in `BuildWebView`, once the web view is configured and before it is added to the view. Any message pushed before `BuildWebView` runs is still dropped. That seems acceptable, since the page cannot be loaded before the web view exists. I would rather keep that timing explicit than queue messages.

`RecordingHost` currently takes the whole bridge. It only needs a way to push a JSON string to the page, so I will hand it `_bridge.PushJson` as a delegate. That narrows its dependency, and it can be exercised in tests without a real `HostBridge` or `WKWebView`. The constructor signature of `RecordingHost` has to change to match, and it probably needs a look to confirm nothing else in it uses other bridge members. I also want a controller-side hook, `PresentExternalUrl(Uri, string mode)`, that `LocalApi`'s open-external route can call. For now it only throws `NotImplementedException`. The existing `OpenExternal` path, driven by page messages, stays as it is.

For tests, the useful things to pin down are these. First, a bridge with no web view drops pushes without throwing. Second, once the web view is attached, a push evaluates `window.reply` with the JSON serialized as a string literal. Third, a `RecordingHost` given a capturing delegate forwards exactly the JSON it produces. On the controller side, when the boot error is set, the ready wait should be skipped, and a navigation failure should lead to the boot-error alert rather than the retry panel.